The designer test checking that the rows' and columns' start captions leave room for their Non Empty button depends on the test host. It resizes the shared main window to 1600 x 1000, measures the toolbar's current layout, and then restores the size. Its result therefore hinges on whether that resize actually takes effect and is laid out on the machine running it. The test should check the same promise, that the captions fit the toolbar width a 1600 x 1000 main window produces, without touching the main window or relying on its live layout.

Right now `OpenedDesigner_ShowsNonEmptyBesideTheListCaptions` saves `mvarProgram.MainWindow.Size`, sets it to 1600 x 1000, and opens a designer. For the row and column data sources it reflects out `ToolButtonNonEmpty`. It then adds up the preferred widths and horizontal margins of every toolbar item up to and including that button, plus the overflow button's width. It compares that sum against the owner's `DisplayRectangle.Width`, and restores the window size in a `Finally`. The measured side is sound. The reference side is the problem: it comes from whatever width the toolbar actually got. That probably varies with the screen the window can occupy, with whether the resize is honoured and laid out before the designer docks, and with DPI. The test also mutates a window that other tests share.

I'd rather pin the reference to a number. The toolbar in a 1600 x 1000 main window is 211 pixels wide. So the assertion becomes "needed width is at most 211". That states the real intent directly: captions short enough for the button to stay out of the overflow at that window size. The resize, the `Try`/`Finally` and the restore all go away, so no shared state is touched. Keeping the resize and merely forcing a layout would still leave the result at the mercy of the host's screen and window manager.

Switching from `DisplayRectangle.Width` to the full strip width means the toolbar's own padding now counts against the budget. `DisplayRectangle` already excluded that padding, but a fixed overall width does not. I'll therefore start the sum with the overflow button's width plus `Owner.Padding.Horizontal`. The item loop stays as it is: items before the button, then the button itself, each with preferred width plus margin.

The failure message should keep naming the caption and the computed width, so a too-long caption is obvious, with a space separating them this time. The doc comment needs updating to explain where 211 comes from and why a longer caption used to push the button into the overflow. What the test pins down is that both start captions, with the Non Empty button and room for the overflow chevron, fit in 211 pixels whatever size the main window currently has.